The options panel's binding and account code is hard to read and risky to touch. The binding checks compare the bound-channel list against bare numbers (1002, 1003, 1004), so nobody can tell which channels they mean, and they can silently drift from the channel definitions. The field holding the phrase a player must type to delete their account has a generic tip-like name. The password-change request's response variable is named as if it were a login call. I want this cleaned up so intent is obvious, with no change at all to what players see or what gets sent.

The panel does three things I want to make clearer. When the delete-account prompt opens, it reads config string 6683 into a field called `strTip`, substitutes it for "{1}" in config string 6682, and shows the result in `tipDesc`. `ShowSecondPromptTip` later compares the player's input in `InputDellet` against that same field before calling `DelAccount`. So the field is not a display tip at all. It is the confirmation phrase the player has to type. Renaming it to `deletePhrase` makes the comparison read correctly. The intermediate `desc` local adds nothing, so I assign the replaced string straight to `tipDesc.text`. The guard on an empty phrase stays as it is.

In the password-change coroutine, the request object is called `loginWWW`, even though it posts to the change-password URL built from `Config.ChangeUserPasswordSJ` or a sibling. I rename it `passwordWWW`. The error check and the "1", "2" and "3" reply texts keep mapping to tips 500, 36, 35 and 38 exactly as now. Only the variable name changes.

The binding checks are the part most likely to mislead someone. For `Android_RusChengYou`, the code returns true when `BdingChannel` contains 1004 and also contains 1002 or 1003. For `Android_FaceBook` or `Android_VK`, it returns true when 1004 is present. Going by the surrounding channel names, 1002 is Facebook, 1003 is VK and 1004 is Ucube. I replace the literals with `(int)ChannelType.Android_FaceBook`, `(int)ChannelType.Android_VK` and `(int)ChannelType.Android_Ucube`. I could add named constants local to this panel instead, but that just creates a second source of truth next to the enum that already names these channels. Casting the enum ties the check to the same definition the rest of the account code uses. The cast to int is needed because `BdingChannel` is compared against integers today. I still need to look at its declared element type to be sure the cast matches it.

The key risk is that this is only behavior-preserving if the enum members really carry those values. Before relying on it, I have to confirm that `Android_FaceBook`, `Android_VK` and `Android_Ucube` are 1002, 1003 and 1004 in `ChannelType`. A mismatch would quietly change binding eligibility. The same substitution belongs in the callback handler that sends `customChannel` as 1002 and 1003 for the Facebook and VK login forms, so the server keeps receiving identical values. While I'm there, I'll collapse the throwaway `Token` locals into direct assignments to `BangdingToken`. I should also search for any other bare 1002, 1003 or 1004 compared against channels elsewhere in the project.

A test should pin down the binding check's truth table for each channel type against combinations of bound channels. It should also assert that the casted enum values equal the former literals, so a later renumbering of `ChannelType` fails loudly. For the delete flow, a test should confirm that matching input triggers deletion while mismatched or empty input does not, and that the prompt text still has "{1}" replaced by the config phrase.